The service works out this machine's hardware id with its own private copy of the logic, while the admin program uses a separate shared helper for the same id. The two are only kept in step by a comment saying they match. If either copy changes, a licence bound to the machine in the admin program may not be recognised by the service. There should be one source for the hardware id that both the service and the admin program use.

The HardwareId property in the service fills m_HardwareId lazily from a private CreateHardwareIdOrNull. That method reads the machine id from the MachineGuid registry value on Windows or /etc/machine-id elsewhere. It hashes the id with SHA256 and formats 16 hex digits in groups of four. It returns null when no machine id is found, and null with a trace when anything throws. Licensing.HardwareIdUtilities already holds the same derivation, and its summary only claims that the service "derives its id the same way". That promise depends on two copies staying identical, so I would rather delete the service's copy than keep patching both.

I will have the getter call Licensing.HardwareIdUtilities.GetHardwareId() and remove CreateHardwareIdOrNull. The description of how the id is built moves into the helper's summary, which now names both the LoginManager and the admin program as users. The caching stays as it is. A null result leaves m_HardwareId null, so the next access tries again, which matches what happens now.

I still need to check that GetHardwareId also returns null when it fails, instead of throwing. The removed method caught every exception, and callers of HardwareId probably expect null. The file's using directives for SHA256, Encoding and LINQ may no longer be needed once the method is gone, so that needs a look. A test should pin down that the service's HardwareId equals the helper's result on the same machine, and that it is null when no machine id is available.